Crafting a bomb at the blacksmith always brings up the second Killian tutorial dialog, even when the player is no longer in the tutorial. Outside the tutorial this dialog is out of place and gets in the way of the normal flow after crafting. The dialog should appear only when the bomb craft is part of the tutorial. The existing blacksmith test should check that, outside the tutorial, nothing extra pops up after crafting.

In BlacksmithUIController, once crafting finishes and _isCraftingNow is cleared, the code calls ShowDialog("KillianDialog_2") whenever _craftedType is GameData.CraftItemType.Bomb. The comment says this is meant to carry the tutorial forward. Nothing ties it to the tutorial, though, so any later bomb craft triggers it too. The controller already keeps _forceCraftBomb, which is probably the flag for the tutorial step that forces a bomb craft. Requiring both the Bomb type and _forceCraftBomb is the smallest fix, and it keeps the tutorial path exactly as it is. I would rather reuse that flag than add new tutorial state here. I still need to check where _forceCraftBomb is set, so that the real tutorial path still reaches the dialog.

For the test, the existing scenario crafts from BlacksmithSlot#1 and then closes the popup. After the second "screen blacksmith" I will add a mouse down and up at 500 300, wait 2, and then run "screen big" before clicking ButtonClose. I will assert that "screen: nothing named big" appears in the output after crafting ends. That pins down that no large overlay shows up once the player taps through. The later checks still have to pass unchanged: ButtonClose is still clickable, the bomb bonus text is shown, and the bubble state is right. The test must also still contain no "Exception" in the output.